When the specialist/employee records are loaded, each record's company id is taken from the employee's phone number. Any phone that is not a plain number, or is too large for an integer, stops the load with an exception. Even when the parse succeeds, the company id is wrong. Records should carry their real gym/company code so lists load and stay linked to the right company.

In the row mapping loop, rTemp.emp_telefono is read from "emp_telefono". Right after that, rTemp.intEmpresa is filled with Convert.ToInt32 of the same "emp_telefono" column, and a comment admits that this throws. That gives two failures. A phone with dashes or spaces between digits raises FormatException. A long numeric phone overflows Int32. A phone that does parse puts a meaningless value into intEmpresa. The value that belongs there is probably the gym code, so I'll read intEmpresa from "cdgimnasio".

I'd rather fix the source column than wrap the conversion in a TryParse, because a TryParse would still hide a wrong value. I still need to check that the query behind this reader actually selects cdgimnasio. If it doesn't, the indexer throws. I also need to check whether that column can be null, since ToString on DBNull gives an empty string and Convert.ToInt32 would fail on it. A test should load a row with a formatted phone like "+57 300-123" and a known cdgimnasio. It should assert that there is no exception and that intEmpresa equals the gym code.